The data provider mishandles several common cases. Listing a simple type such as int or string returns only the first row. Non-string, non-numeric properties get a string and fail, and a NULL column throws instead of leaving a numeric property at zero. Batch insert writes nothing per row and reports the wrong count. A fractional numeric parameter is parsed as an integer. Mapping a DataTable fails on extra columns and on DBNull. An operation timeout throws from the timer. Each case should return every row, map values to the property's type, insert every row, and log timeouts.

Start with the reader loop that builds the result array. When the target type passes the simple-type check, it converts column 0 and then breaks, so a query for a list of ids comes back with one element. The intent is "first column of each row", so the loop should continue to the next row rather than break. The sibling providers share the same loop and need the same fix.

For object targets, decimal and int have explicit conversions and everything else gets ToString(). A DateTime, bool, long or nullable property then receives a string and SetValue throws. I keep the string branch for string properties only. Every other type goes through Convert.ChangeType, targeting Nullable.GetUnderlyingType(type) or the type itself, so int? and DateTime? work. A DB null currently assigns string.Empty whatever the property type, which fails on an int. I limit that to string properties and leave value types at their default, which gives 0 for a NULL int column. The DataTable-to-list paths need the same treatment. They must also treat DBNull.Value as null, because a DataRow never returns a plain null. The first of them calls GetProperty without checking the result, so a column with no matching property gives a null-reference error. It should skip that column, as the second method already does.

The batch insert prepares a command and calls ExecuteNonQuery once inside the transaction, so the per-row arrays in columnRowData are probably never applied row by row. I loop i from 0 to len. For each row I set the parameter for every key in fieldArray from the column's array, then execute and add the result into cnt, all under one commit so a failure still rolls everything back. A single multi-row statement would be faster, but it needs dialect-specific SQL. Per-row execution reuses the existing command and parameters.

In the parameter-string parser, one numeric case uses int.Parse, which throws on "1.5". decimal.Parse accepts both integers and fractions. For the timeout callback, AbortTransaction runs and then an exception is thrown. That callback probably runs on a timer thread, where nobody catches it. I dispose the timer, attempt the abort, and catch any failure and report it through mon.SendMsg_sql with "#操作超时" appended, instead of throwing. Whether callers depend on that exception still needs a look.

Tests should check that a NULL selected into an int property yields 0 while the string field still maps. They should also check that BatchInsert with two rows returns 2 and that both names can be read back in order. A list query of a simple type over several rows should return all of them.